The report page leaks loaded Crystal Reports documents whenever anything fails partway through showing a report. This includes a failed PDF export, an error during binding, or an exception after the load. The document is closed and disposed only when every step succeeds. Under repeated errors, unreleased report documents can pile up on the server. The loaded copy should always be released, whether the request succeeds or throws.

Today, when reportPath is non-empty, the page loads oRpt from that path and hands the path (not the document) to CrystalReportViewer1.ReportSource. If Session["UsePdf"] is non-null, it exports a PDF into the Response. Then it data-binds the viewer and sets the toolbar colour, and only after all that does it call oRpt.Close() and oRpt.Dispose(). Any exception from Load, ExportToHttpResponse, DataBind or the toolbar styling skips the cleanup, so the document stays open. ExportToHttpResponse probably ends the response, which in ASP.NET can surface as a thread abort, so the PDF path itself may be one of the ways cleanup gets skipped.

I'll wrap the work in try/finally and move Close and Dispose into the finally. A using block is the other obvious choice, but it would only dispose. The existing explicit Close is worth keeping, and the comment about the viewer holding the path explains why disposing here is fine. Close and Dispose after a failed Load should still be harmless, though I'd like to confirm that. A test should force an exception from export or binding and check that the document gets released.